HomeViewModel, like the other view models, uses an explicit constructor that only forwards its services to the base and then sets Title. This is boilerplate to keep in step. The view models should use the shorter primary-constructor form, with the page title passed straight to the base, and behave exactly as before.

Right now HomeViewModel declares a constructor taking INavigationService, IPageDialogService and ILogger<ViewModelBase>. It calls the three-argument base constructor, then assigns Title = Properties.Resources.AppTitle in the body. The same pattern appears in ArticlesTransitListViewModel, GetCasierViewModel and GetArticleViewModel, which also copy injected services into readonly fields. I want every view model to use a C# primary constructor and hand the title to ViewModelBase as a fourth argument. That means ViewModelBase has to accept a title parameter, and every subclass calling it has to change in the same step. I still need to check that form on ViewModelBase. For HomeViewModel there are no fields, so the class simply gets the primary constructor and the body goes away.

The OpenTransitList command stays as it is and still uses the inherited NavigationService. The parameter names stay the same, so dependency injection resolves the class as before. The thing to check is order: Title is now set by the base constructor instead of after it. If ViewModelBase reads Title while it is still being built, or raises a property-changed event for it, the timing is different, so that needs a look. A test should confirm that a freshly resolved HomeViewModel has Title equal to AppTitle and that OpenTransitList navigates to ViewNames.AppRoot.